The terms-of-use dialog can only hand its Accept or Cancel result to a parent through its result callback, and that parent then has to store the acceptance itself. Some pages need the dialog to record the signed-in user's acceptance on its own when Accept is pressed, and to show an error and stay open if saving fails. Other pages only need to show the texts for reading, with no Accept or Cancel buttons.

Today the component draws its button block whenever IsAcceptButtonHidden is false. The Accept handler waits a short Task.Delay and then calls OnResult?.Invoke(true). Nothing is persisted, so every host that wants the acceptance stored has to do the save itself. There is also no way to ask for a view with no buttons, short of reusing IsAcceptButtonHidden. I'd rather not overload that flag, because other callers already depend on what it means now.

I'm adding SaveDirectly. When it is set, Accept first calls the injected IDamBase.Save with the "UpdateTermsAccepted>>AuthUsers" case and the user's UnixTS taken from _appState. If out_err comes back non-empty, it shows the message box with the default error text plus that error and returns without calling OnResult(true), so the parent never sees an acceptance that was not saved. I'm also adding IsReadOnly and ShowButtons. The button block renders only when IsAcceptButtonHidden is false, ShowButtons is true and IsReadOnly is false. Two flags may look redundant, but IsReadOnly states the intent and ShowButtons is a plain toggle. Because ShowButtons defaults to true and the other two default to false, existing callers keep the same markup. Injecting IDamBase means every host and test context has to register it, which probably needs a look in the test setup.

Tests should check three things. With IsReadOnly or with ShowButtons false, no Accept or Cancel buttons are rendered. With SaveDirectly, Accept calls Save and then reports true. When Save returns an error, the message box appears and OnResult is not called with true.